The flash phase-amounts output shows molar fractions and molar densities for each phase. Its mass fractions and mass densities are never filled in, so users cannot see how the mass is split between phases or how dense each phase is by mass. Both should be reported. The mass fractions should add up to one over the phases present.

In the flash result reader, the massFractions and massDensities arrays are declared but never written. Only molarDensities and molarFractions are taken from res, so the mass columns carry nothing useful. To compute them I need each phase's molar mass: the sum of x_j times M_j, with x_j at offset j + 2 in user component order, and M_j taken from calculator.UserMixture. A built-in component's MolarMass could be NaN until now. The mixture code worked around this with its own MolarMassOf fallback to the engine. I'd rather have BuiltinComponent fill in all numeric properties from the catalogue when it loads, so MolarMass is simply there. Then the fallback goes away, and the mixture reads row.MolarMass directly.

Mass density is molar density times M times 1000. The mass fraction is beta times M divided by the sum of beta times M. Only phases with positive density are counted in that sum. An absent phase keeps a NaN molar fraction, so its mass fraction is NaN too, the same as its molar fraction. The existing two-phase test should check that the mass fractions sum to 1 and that every mass density is positive. A catalogue test should check that methane's properties come through, since the whole fix depends on that data being read.